The shotcrete report fits a best-fit plane to the change-map points twice: once to compute the shotcrete volume and again to draw the plan page. It is the same fit over the same points, so the second run is wasted work on large captures. It also leaves room for the volume figure and the plan drawing to rest on different projections if the fitting is ever changed. The report should fit the plane once per generation, and the volume and the plan page should both use that one projection.

Today the report-generation method computes the thickness statistics and then, when IsCalculateVolume is set, calls ShotcreteVolume(points). That method calls OnBestFitPlane(points) itself and groups the points by the returned projection, a function from IDisplacedPoint to an (x, y) pair, averaging position and thickness per group. Later DrawPlanPage receives the same points collection as changeMap and calls OnBestFitPlane(changeMap) again to place each point on the page. So in the normal flow the fit runs twice on identical input.

My fix is to call OnBestFitPlane once in the generation method, right after the statistics, and keep the result as plane. Both helpers then take it as an extra Func<IDisplacedPoint, (double, double)> parameter. ShotcreteVolume groups by it directly. DrawPlanPage uses it in place of its own local fit. I could cache the fit inside OnBestFitPlane or make it a lazy field instead. But both helpers are static or page-level and already take their inputs as arguments, so passing the projection keeps the data flow explicit. It also ties the volume and the plan drawing to one projection by construction.

The fit now runs even when IsCalculateVolume is false. That is fine as long as the plan page is drawn in the same run, which it appears to be in the page-writing block. Whether any path skips the plan page still needs a look, since then the fit would be new work. Degenerate input does not change much. Anything that made OnBestFitPlane fail before would already have failed in DrawPlanPage, though the failure may now surface earlier, before the volume progress message. ShotcreteVolume keeps its check that returns null when fewer than three distinct plane positions remain.

No callers outside these methods should need changes, but I'll check that nothing else calls ShotcreteVolume or DrawPlanPage with the old signatures. A test should show that for a given point set the volume matches what it was before, and that the coordinates on the plan page match those from the same single projection. If the fit can be observed, for example through a counting stub, the test should also confirm it runs exactly once per report.